The project still references the Telerik WinControls, Dymo SDK and several local namespaces across many forms, even though the UI is moving to standard Windows Forms and ZalviVan controls. Some forms still live in the old Obsalin namespace. The goal is clean, consistent imports under Versatil that build without those dependencies.

Right now this form imports DymoSDK.Exceptions, DymoSDK.Implementations and DymoSDK.Interfaces. It also imports Telerik.WinControls.Styles, Primitives and Keyboard, plus Versatil.Clases and Versatil.Services. Across the project the Telerik UI types are being replaced with WinForms and ZalviVan equivalents. Other forms are dropping Telerik.WinControls.UI and related usings, and forms still declared in the Obsalin namespace are moving to Versatil. I expect none of these imports are still used here, so they are probably leftovers. If the Dymo or Telerik assemblies are no longer referenced, they will stop the build.

I'll remove only the using directives and keep DPUruNet, ZalviVan and the System imports. Rewriting code is out of scope for this file. The risk is that some member still resolves a type from Versatil.Clases or Versatil.Services, or still calls a Dymo label-printing API. I need to check that before building. The real test is a clean compile of the whole solution with no missing-type errors.